The world tests need an end-to-end scenario for a customized mech. It should go through mounting jump jets and MASC in the mech lab and launching instant action with it. In the mission it should jump and land, toggle MASC, switch to the external camera, fall over and get up. Today nothing exercises these systems together, so a regression in any of them would go unnoticed.

The existing world tests drive the game through the menus with World.Click, World.Frames and World.Until, and press controls with Hold. None of them customizes a mech or touches jump, MASC, camera or fall handling. I want one test that fits the Bushwacker with a Jump Jet in each leg and MASC in the left torso, then launches instant action and waits until Main.reader.playerMech exists and has power. Launching a customized variant probably spawns AI mechs whose chassis variants haven't been read yet. Indexing MechLab.allVariants[chassis] in ZRoot would then fail, so ZRoot has to call ReadChassisVariants(chassis) before it uses the pool.

The test should pin down a few things. After holding Jump for 10 frames the mNode is above 0.2 in y, and after landing, when airborne is false, y is back at 0 to three decimals. One press of "MASC toggle" sets mascEngaged, and "External camera" switches to CameraMode.ThirdSide. To force a fall without scripting combat, I push instability past maxInstability and wait for State.Fallen. Then I let 100 frames pass before pressing "Get up", since it probably isn't accepted right away, and I check the state becomes GetUp.